When a project loads a global parameter whose expression cannot yet be evaluated, the parameter comes back without its stored id and links. Those links are then lost when linking runs. Such parameters should keep their id and links on load, so they can be resolved later.

At present, `DeserializeFromProject` builds the `GlobalParameter` from the name, expression and unit. It then calls `DeserializeFrom(element)` only when `param.IsValid` holds. The doc comment says so outright: an invalid parameter loads without its id and links. The trouble is that an expression can be invalid simply because it refers to a parameter that hasn't been loaded or linked yet. The comment in the method already says links come from stored ids when `Link()` runs. Dropping those ids for invalid parameters means `Link()` has nothing to work with, and the data is quietly lost on the next save.

The fix is to read the extra data whenever a parameter object exists, and to update the doc comment to match. The null return for a missing expression or Name stays as it is. I'm keeping the `param != null` guard, although a constructor result can't really be null. Whether `DeserializeFrom` copes safely with a parameter whose expression doesn't compute still needs a look. A test should load a parameter whose expression references another parameter. It should check that the id and links survive deserialization and that `Link()` resolves them afterwards.